The host that sets up each scene creates a QA tools manager alongside the radial menu manager, although no game code ever adds one. With the game's debug setting on, its listened-for keys can open QA dev menus in the middle of normal play, and the player controller may find an open QA tool. Scenes should come up with only the objects the game itself relies on, so the QA tools should no longer appear. Separately, the catch-all prefab branch sits in the middle of the per-prefab switch, which makes that switch hard to read.

When a scene loads, `GameHost` creates a `RadialMenuManager` on a new GameObject. Right after it, it creates a `QAToolsManager` in the same way. The comment on that call says nothing else in the game adds this manager. It also says the manager's QA menus open on keys it listens for, behind the game's debug setting, and that the player controller asks it for the open tool. So the host is adding developer tooling that the game never sets up itself. With debugging enabled, keystrokes can open QA menus and change what the player controller sees. I want the host to bring up only what the game actually depends on, so I am dropping that creation entirely. I am not gating it behind a flag.

The risk is the player controller's query for the open QA tool. With no manager present, that lookup has to cope with a missing instance. I still need to check how it reaches the manager, whether through a static instance or a find call, and make sure a null result means "no tool open" rather than an exception. If it does throw, the fix belongs there. The host should not put the manager back.

In the prefab-setup switch, the `default` arm with the `NPC_` capsule collider and the `SpawnPoint_` positioning currently sits between earlier cases and `"House"`. C# matches `default` only when no case label matches, wherever it appears, so moving it after the last case changes nothing at runtime. The case that ends by adding the `LDSimpleTrigger` with `externalTriggerList` keeps its own `break`, and `default` keeps its own. I am moving it only so the switch reads top to bottom with the fallback last. The `sSpawnPoints` alternation, 2 m forward and ±2 m to the side, stays as it is.

A test should load a scene and check that no `QAToolsManager` exists while a `RadialMenuManager` does. It should also drive the player controller through a frame to confirm the missing manager causes no error. For the switch, it should check that an `NPC_` prefab still gets a `CapsuleCollider`, that successive `SpawnPoint_` prefabs still alternate sides, and that the `House` and trigger prefabs still get their own setup.